When a Y-axis band uses a spectral gradient in the legend or band rendering (the path taken when `xmiym` is set), the gradient draw block is not closed properly after the title, and the gradient object created for it is never released. This probably leaves the renderer in an inconsistent state and leaks rendering resources every frame. Bands with spectral gradients should render and clean up the same way in both code paths without accumulating resources.

In both band-drawing paths, when `bUsedSpectralGradient` is true, the code builds a gradient with `csmjc`, then calls `rdxsi.tdbps`, `tdbpv(gradient)` and `tdbpu` before the fill. After the title it calls `tdbpt` again. The comment describes this as a second `tdbpt` call, but the call that actually ends the gradient block is probably `tdbpw`. I still need to check that this is the matching "end" call on `rdxsi`. Calling `tdbpt` a second time probably does not close what was opened, so later drawing could inherit the gradient state. Separately, the `ryehh` gradient returned by `csmjc` is a per-call drawing resource. Nothing disposes it, so each band draw leaks one.

I'll make the same two fixes in both paths so they stay symmetric. The first is to replace the trailing `tdbpt()` with `tdbpw()`. The second is to dispose the gradient through `Arction.RenderingEngine.DrawData.Dispose` right after `tdbpu()`, once it has been handed to `tdbpv`. I assume `tdbpv` copies or consumes the gradient data immediately and does not keep a reference. That needs verifying, because otherwise the dispose must wait until after `tdbpw`. I'll also update the comment to match the new pairing. A test should render repeated frames with a spectral-gradient band and confirm two things: gradient objects do not accumulate, and drawing after the band is no longer gradient-filled.